When a download's connection drops partway through, the item in the downloads list never settles. It keeps showing as downloading, or sits on its last status text, and starting it again does nothing useful, because the app still believes it is running. Users need a dropped connection to end the download visibly, with the error message shown on the item, and then "start all" should pick up where it left off rather than starting over. A test should cover this: a server that cuts off after the first megabyte, followed by a restart that completes the file.

The download runs inside Task.Factory.StartNew with an async lambda. That returns a Task<Task> that nothing awaits, and the existing comment admits that errors not caught inside the lambda never reach the caller. A connection that drops mid-read, or a write that fails, throws out of the inner task and is silently lost. The normal end-of-lambda path that sets IsDownloading = false through the Dispatcher never runs. The item stays marked as downloading, and the "Downloading"/"..." status never changes, which probably also blocks a restart.

I could wrap the lambda body in a big try/catch, but that body is long and already has nested handling. The smaller fix is to Unwrap the outer task, so the inner task's fault becomes observable, and attach a ContinueWith with OnlyOnFaulted. The continuation marshals onto the Dispatcher, sets IsDownloading to false, and puts t.Exception.InnerException.Message into StatusText. Leaving the partial file in place is deliberate: the resume path already issues a Range request from the existing offset, so a restart continues from whatever was written. I'll update the comment to say that uncaught errors now end the download with their message.

For the test, the Serve helper needs a drop mode. For a request without a Range header it writes the first megabyte and then aborts the response. Requests with a Range still get the rest from their offset. The test uses 3 MB of data and starts all. It waits until exactly one request has been seen and the list item no longer ends with "...", then asserts that the item text doesn't contain txt_Downloading. Then it starts all again and waits for "Done". It asserts that the last Range header begins with "bytes=" and that the stored file is byte-for-byte equal to the data. That pins down both the visible error and the real resume.